The max-raise action sends one undifferentiated amount for every room, so it is unclear whether club rooms were considered. I want the club-room case spelled out explicitly in that path while still sending exactly the same amount in every room type.

Right now the max-raise branch calls the player's raise with Mathf.RoundToInt(this.findMaxRaise()) no matter which room group the player is in. The comment says findMaxRaise already works in server units, club rooms included. Other amount paths may branch on GameManager.getSingleton().getSubscribeRoomGroup() and convert for clubs, but I still need to check that. If they do, a reader could easily think this spot was simply forgotten.

I am branching on whether getSubscribeRoomGroup() equals "club". Both arms make the same rounded call, so the club case is visible and has a clear home for later adjustments. I am deliberately not adding a unit conversion in the club arm. findMaxRaise already returns server units, so converting again would scale the raise twice. The comparison is an exact string match, so any other value, including null, takes the else arm, which behaves identically. A test should confirm that max raise sends the same rounded findMaxRaise value in both club and non-club rooms.